Several locals in TalbeniaManager have names that don't say what they hold. `gt` and `gleft` hold the seconds remaining on a research timer, and the loop variable over the Talbenia collection is called `freshman`. This makes the timer and upgrade code harder to read and review. Rename them to say what they mean, with no change in behaviour, matching the same cleanup being done in the related classes.

Two spots handle seconds remaining. The timer helper works out finish time minus now with Mathf.FloorToInt, clamps any negative result to 0 and returns it in a variable called `gt`. researchTimeLeft gets that value from secondLeft into `gleft`. It rushes the research and returns "ok" when the value is 0 or less, and otherwise returns the value followed by " secs left". I'll name both variables `secondsLeft`. They live in separate methods, so the shared name can't collide, and it lines up with the method name secondLeft and the existing comment about clamping at 0. In the setup loop, `freshman` walks TalbeniaCollection.Values and sets each item's upgradable flag from Upgradables.Contains(CharacterKey). `talbenia` is the plain choice for that loop, and it matches the renames of `liq` and `popQB` in TalbeniaHandler.

Nothing should change in behaviour. The clamp (`< 0` becomes 0), the `<= 0` rush check, the output string and the upgradable assignment stay exactly as they are. Local renames can't affect callers. Still, the existing tests for researchTimeLeft should keep passing, and ideally they check three cases: past the done time gives "ok", a future done time gives the "N secs left" string, and the upgradable flags after setup still match the Upgradables list.